The generic table round-trip test fills every string property with "x" and only checks insert, fetch and update behaviour. It never checks that a value comes back intact. Now that the Base64 extension prefix format has changed, the universal owner's name should be confirmed to survive being written and read back.

For each table type, the test creates a row and sets every writable, still-null string property (other than EncodedObject) to "x". It then inserts the row and fetches it twice through the matching GetTBL call. It expects the first Update to succeed and the second to throw SQLNonQueryException. None of this compares field contents. The Base64 extension decoder now expects a three-character type prefix such as "[8]", so it rejects any non-empty value shorter than 4 characters and takes the body from index 3. U01002 is probably held in that encoded form and decoded in SetRecord. If the writer and SetRecord disagree about the prefix, this test would still pass.

For TBLUniversalOwner only, I set OwnerName to "Acme Corporation" after the filler loop, so it overrides the "x". A longer value with a space spans several 3-byte groups, so it tests the body decoding better than a single letter does. Then I assert that the first fetched copy returns that exact name, before the update and concurrency checks run. Other tables may have encoded columns too, and they probably deserve a look later.